Nothing checks that the calculators still produce correct results against the database that ships with the program. Both the MET calculator and the formula-driven calculators under Calculators depend on tables and formulas stored in that database. If those rows or the code that reads them drift, users get wrong numbers or error messages. I want an automated check that drives both kinds of calculator end to end on the shipped data. It should confirm the exact answer text and that no message box is raised along the way.

The existing tests in ExerciseProgramTests drive real forms. They queue a handler on D.Drive, wrap it in Safe so any exception lands in Failed, click the menu item that opens the form, and rethrow Failed afterwards. D.Said probably collects whatever the app tried to show the user. I can follow that same pattern for the calculators. For FmMETCalc I set the body weight to 150 with the first weight unit, tick the first activity row, pick "Running, 6 mph" from the shipped list, and enter 30 minutes once a week. For the general calculators I walk FMain.ABCalculators to the "General" submenu and click "Lean Body Mass", which builds its fields at runtime inside GCalc.ClientArea. That means I reach them by name (EnField0, CmUnits0 and so on), not through typed members.

The assertions have to be exact strings I can derive by hand, so the test pins down both the data and the formatting. 150 lb is about 68.04 kg. Ten METs times 3.5 times that weight, divided by 200 and multiplied by 30 minutes, gives "357.2 kcals". For lean body mass, a male at 80 kg and 180 cm gives 0.407·80 + 0.267·180 − 19.2 = 61.42 kg. The label shows pounds, so I expect "135.41 lbs". That also covers unit conversion in both directions and how the answer is rounded.

Edge cases worth covering are selecting an activity by its text rather than by index, so a reordered table still resolves, and choosing units by combo text. Finally, asserting D.Said is empty catches the case where a calculation technically completes but the app also pops up a warning. If the test fails on the current shipped database, the data or the loading code probably still needs a look.